Two test classes in Backend.Tests each carry a private copy of the same helper, ReadShared. It reads a log file that its logger still holds open. The copies are written slightly differently. One shared, public helper should replace them, so the logic lives in one place.

This test class defines a private static ReadShared. It opens the file with FileShare.ReadWrite so that a log still held open by its writer can be read, and it is used to check that "the program's own line" lands in log8.log. Another test class has its own ReadShared with the same behaviour. That copy nests separate using blocks for the stream and the reader, but it reads the same way. The duplication invites drift, and any new test that inspects a live log would add a third copy.

TestPorts already exists as a static test utility holding shared state such as workFolder. I think it is a reasonable home for a public ReadShared, with a doc comment saying it reads a log its logger still holds open. I'll keep the single-using form, because disposing the StreamReader closes the FileStream too. Both private copies go, and each call site becomes TestPorts.ReadShared. Behaviour must not change: the existing assertions that Contains and DoesNotContain the log text should pass unchanged. No new test is needed.